The test comments in the BusCoding tests begin with "Job N:" labels. They also describe fixed bugs in a slip-log style ("mismatch: the base method ran", "Slips: ..."). The comments should state what each test checks and what regressions it guards against, without the internal job numbering.

Several test comments start with a "Job N:" prefix. In this file it is "Job 7" on both the dynamic-container and the static-container tests. Those numbers mean nothing to a reader of the tests. The dynamic-container comment also uses working notes like "mismatch" and "Slips". The useful content is still worth keeping: the test reads through a BusLPDU reference, an id-0 header must not invalidate later PDUs, and a zero-length PDU whose header ends the container must still be read. So I rewrite the comment in plain terms, saying these things "once" went wrong, and I drop only the label from the static-container comment.

The same cleanup applies to the sibling test files carrying Job 4, 6 and 10 labels. I want each comment's technical wording to stay as it is apart from the prefix. No code changes, so test behaviour is unaffected and nothing new needs to be tested.